In the navmesh lookup inside the thread proxy, the locals that hold the chosen polygon and its id are spelled "neigbor" instead of "neighbor". The misspelling makes the code harder to search and read next to correctly spelled names elsewhere. It also tends to get copied into new code. I want these locals spelled correctly throughout the method, with behaviour left exactly as it is. The messages enqueued, their payloads, and the per-agent bookkeeping must not change in any way.

The method walks candidate polygons for an agent's position. If the position lies inside a polygon, it sets ok, clears the stored polygon reference, records the successor id in _agentIdToLastPolygonId, and records the current polygon in _agentIdToLastPolygon. Otherwise it measures the distance to each edge with Utils.DistanceSegmentSegment. It keeps the closest polygon, the edge index in segment, and the id. Then, under answersQueueLock, it may enqueue an EXIT_NAVMESH message whose payload packs the id shifted left by 16 plus the segment. It always enqueues COMPUTE_NAVMESH with the id shifted by 16. The two locals behind all of this are neigborPolygon and id_neigborPolygon, and both are misspelled.

These are method-local variables, so renaming them changes nothing outside this method. No public member, serialized field or message type is involved. I rename both consistently at every use: the declaration, the reset in the containment branch, the assignment to _agentIdToLastPolygonId, the nearest-edge update, the null check, the comparison against _agentIdToCurrentPolygon, and both Enqueue payloads. I could also tidy nearby things, such as the stray blank lines or the packing that the comments say drops high bits for ids of 65536 or more. I am leaving those alone so the change stays a pure rename that is easy to review. Any of that deserves its own change if wanted.

The only risk is missing an occurrence. In C# that gives a compile error rather than a silent bug, because the old name would no longer exist. A rename cannot accidentally bind to a different variable unless the new name collides with something already in scope. I should search the method and its enclosing class for an existing neighborPolygon or id_neighborPolygon before committing. It is also worth grepping the wider project for "neigbor" in case the same misspelling appears elsewhere. This change only covers this method.

No behavioural test is strictly needed beyond the build succeeding. If there is coverage for this lookup, it should still pass unchanged. Such a test would check that the EXIT_NAVMESH payload equals the id shifted by 16 plus the edge index, and that COMPUTE_NAVMESH carries the id shifted by 16. It would also check that a contained position sends no EXIT_NAVMESH for that agent. That confirms the rename did not change any values.